The tenant API client's request helpers have names that say nothing: A2GetAsync and A2SendAsync. People reading views and tests cannot tell what they target. They should be renamed so that the name says the call goes to the tenant-scoped API. Every caller in the desktop views and UI tests then needs to use the new names, and behaviour must stay exactly the same.

In this file the invoicing tests call Api.A2GetAsync in two places. One is the Courriels helper, which fetches "sent-emails" and keeps the ones whose relatedId matches. The other is the wait on "custom-fields/values?entity=Invoice&entityId=…" that looks for "Lot 12". The "A2" prefix is unclear. Its only apparent purpose is to set these helpers apart from other client methods, and it doesn't say that they hit tenant routes. I'm renaming the client methods to GetTenantAsync and SendTenantAsync, and I'm replacing the names at every call site rather than keeping the old names as aliases. Aliases would leave two vocabularies in the codebase.

The rename is purely mechanical. The generic type arguments, the paths, the null-coalescing to an empty list, and the filters all stay the same. Other callers need the same edit in the same pass, or the build breaks: QuotesTests, VerticalsTests, SalonTests and SalonView, and probably more files I still need to look through. No new test is needed. The existing invoicing, quotes, salon and verticals tests should compile and pass unchanged, which shows that the renamed calls still reach the same endpoints.